Two service replies need correcting. A configuration PUT with `specific=keep` that the service refuses currently returns 405. That code says the method is not allowed, but the same PUT with `specific=discard` on the same route succeeds, so the status is misleading. It should be a plain 400 bad request. Also, reading firmware info from an uploaded base64 blob must leave nothing behind in the service's working or temporary folder.

The device config endpoint accepts PUT, since a `specific=discard` request on it succeeds. Yet the service answers 405 when it rejects `{"0300":"01"}` with `specific=keep`. A client reading 405 would conclude it used the wrong verb, when the real problem is the content or option of the request. So the rejection should be reported as 400, and the test expectation changes with it. The DELETE that follows and clears register 0301 still has to work, so only the status of the refused request changes. Related reply-shape fixes elsewhere need matching test updates too: JSON-RPC errors move to a top-level `error`, and the CORS origin is restricted to the configured ServerUrl.

For `/utilities/firmware-info` with a `Blob`, the data URL is probably decoded into a file so the existing file-based parser can read it, and that file is left in `runner.Folder`. I could parse the bytes in memory, or write a temporary file and always delete it afterwards. Either way the outcome to pin down is the same. The test takes a snapshot of `Directory.GetFiles(runner.Folder)` before the PUT and asserts the folder lists the same files afterwards. The firmware file the test wrote itself, and passed by path in the POST, must survive, because the later `load-firmware` calls use it again. The snapshot keeps it in both lists, so only leftovers from the blob request fail the check.